When no settings have been saved yet, the pause menu's Sound toggle and Volume slider do not start in the state the scene was designed with (sound on, volume full). Fresh players should see sound enabled at full volume until they change it.

Right now DaySceneUI builds the Sound toggle and Volume slider with Kit.Tog and Kit.Sld and passes the change callbacks straight in. The controls therefore keep whatever starting value Kit gives them, probably off and zero, instead of the inspector's on and 1. The options code probably reads these controls as its defaults when nothing is saved, so a first-time player gets the wrong audio state. Other toggles such as FpsToggle and ShowShadowsToggle are left as they are.

I create both controls without callbacks, set isOn to true and value to 1, and only then attach AudioOnOffChange and VolumeSliderChange through onValueChanged. That order matters. Setting isOn or value with a listener already attached fires it, which would run the audio handlers, and possibly save, before the options object is ready. I could instead give Kit's helpers a default-value parameter, but that changes a shared helper just for two controls. Saved values should still override these defaults when they load later, and firing the handlers then is the existing behaviour. The loading path still needs a check that it really falls back to the control values.

A test should start with empty saved settings and check three things: the toggle is on, the slider reads 1, and neither handler runs while the menu is being built.